The nullable pass-through properties on our entity wrapper view models, such as ContractLength on CrewComplementDetailViewModel, sit mixed in with the ordinary wrappers. They need to move out of the main class body into a separate part of each class. Bindings and behaviour must stay unchanged.

Today ContractLength returns null both when there is no Entity and when the entity has no length, so a binding cannot tell the two apart. The setter does nothing without an entity. With an entity it stores a differing value and calls AddConditionalIsDirty, and it calls RaisePropertyChanged on every assignment. The same nullable pattern appears in RequiredSparePartDetailViewModel, OrderNoteTypeDetailsViewModel, InspectionComponentMappingViewModel and the others. I want these nullable members in their own part of each class rather than scattered among the other properties.

The least disruptive way is to mark CrewComplementDetailViewModel as partial and take ContractLength out of this body. The property then has to be defined in a companion part of the class with the same name and namespace. It must be defined exactly once, or the build fails. This only works if every declaration of the class carries the partial modifier. I am not changing how the property behaves, so the null ambiguity stays as it is. A test should pin down the current behaviour through the relocated property. With no entity, reading gives null and writing is ignored. With an entity, writing an equal value does not mark the wrapper dirty, a differing value does, and change notification fires on each assignment.